The local names in the repository method that builds the group item list are misleading. One list is named as if it counted licenses, but it really holds the group items for a given system. A query result also passes through a throwaway variable before being assigned. In the credentials lookup, the variable holding the whole authentication record is named as if it were just the password. These names make the code harder to read and review. I want clearer, honest naming and the needless indirection gone, with no change in behaviour.

The group item method keeps two lists. `listOfGroupitems` always holds the full set for the requested `groupname`. `countoflicenselist` holds what is returned when a system was given. In the "software" branch and in the final else branch it is simply the same list. In the branch for `groupname != "activitylogs"`, it is the full list filtered to the groups whose `group_id` is not in `selectedgroupHeaderValues`. The return chooses between the two based on `selectedgroupHeaderValues.Count > 0`. Nothing in that list relates to a count or to licenses, so the name misleads anyone reading the return line. I'll call it `groupItemsForSystem`, which says what it is: the items to hand back when a system name narrowed the request.

Above that, the join on `tblGroupSystems` and `tblsystems` is awaited into `groupHeaderValues` and then copied straight into `selectedgroupHeaderValues`. The temporary adds nothing. Assigning the awaited `ToListAsync()` result directly to `selectedgroupHeaderValues` keeps the same type and value. The existing comment still holds: a null `systemname` skips the block, so the list stays empty and the full list is returned. I'm not restructuring the branches or merging the two lists into one. The filtered branch genuinely differs from the full list, and keeping both variables keeps the return condition readable.

In the credentials method, `dash_password` is the whole `tblDashAuthentication` row selected through the join on `authentication_id`, and only its `password` field is returned. I'll rename it to `authentication`, so reading `.password` off it makes sense. I'm keeping the query, the `FirstOrDefaultAsync` call and the return expression as they are. How a missing row is handled is not changed by this tidy-up and deserves its own look.

These are local variables only, so no signatures change, and nothing else in the project should need touching. A compile confirms every reference is updated. I need to make sure no use of `countoflicenselist` or `dash_password` is left elsewhere in those methods. For tests, existing behaviour is what to pin down. With a null system name, the full list comes back for each `groupname` path. With a system linked to some groups, the non-software, non-activitylogs path returns only the unlinked groups. The credentials lookup still returns the password of the joined authentication row for a known `system_id`.